The detail panels in Xplorer fill their multi-value controls through a mix of differently named calls. Text boxes use AssignValues, SetValues, SetItems, SetValue or H96, and checkboxes use AssignValues or SetChecked, even though each call does the same job of showing one shared value or a mixed state. This makes the panels hard to read and maintain. The same operation should have one consistent, descriptive name everywhere.

In this panel, RefreshView-style code collects the distinct values across the selection for each control and hands them over. The four flag checkboxes (masks 8, 131072, 4, 524288) call AssignValues with a list of bools. The txtInfo text box also calls AssignValues with the Waypoint SharedStatus list. The same method name is used for two control kinds. Elsewhere the same idea appears as SetChecked, SetItems, SetValues and H96, and the detail-dirty callback is named Rkv. These names say little, so reading any single panel means looking up what each helper does.

I'm settling on two names: SetState for checkbox-like controls that take distinct bools, and SetListValues for text controls that take distinct strings. That keeps the two kinds separate, where one overloaded name would blur them. The comment that refers to AssignValues showing the mixed state has to follow the rename. The control classes themselves have to be renamed, along with every caller across the detail panels. _ratingControl.SetValues is a different control and probably stays as it is, but it still needs a look. Behaviour should not change. A test should confirm that one value shows as checked or unchecked, that two values show as mixed, and that text boxes show a shared value or a mixed indicator just as before. The unchecked Waypoint cast is left as it is.